The account-deletion (unregister) result handling in the game options screen compares the server's result code against bare numbers such as 1, 10002 and 21001. Nobody can tell which failure each number stands for, and the code can silently drift from the protocol's error definitions. The checks should use the protocol's named error codes instead, as the nickname and player registration screens are being changed to do. Every code must still lead to the same popup or to the same successful logout and re-login.

Right now the `Unregister` callback branches on literal values of `code`. A 1 with `ret` true clears the rank and party-track data, resets `AuthConnector.playerID` and calls `ReLogin`. 10002 shows the network retry popup, choosing its text first. 10022, 10012, 10011 and 10021 show the timeout retry popup. 10013 and 10023 show the deserialize-fail retry popup. 21001 shows the maintenance system error. The logic works, but it cannot be read without a lookup table, and the lobby (LM) and auth (AS) codes are mixed together in one condition with nothing to tell them apart.

I'm going to replace each literal with the matching `eErrorCode` member, cast to `short` because the callback hands over a `short`. The mapping is OK for 1 and LM_SERVER_CONNECTION_FAILED for 10002. The timeout group is LM_SERVER_WAIT_FOR_COMPLETE_TIMEOUT, AS_SERVER_WAIT_FOR_COMPLETE_TIMEOUT, AS_SERVER_RECEIVE_TIMEOUT and LM_SERVER_CONNECTION_TIEMOUT; that last name is misspelled in the enum, and I have to use it exactly as it is. The deserialize group is AS_SERVER_DESERIALIZE_FAIL and LM_SERVER_DESERIALIZE_FAIL, and AS_SERVER_UNDER_MAINTENANCE is 21001. I could define local constants or switch on the enum, but using the shared protocol enum keeps this screen consistent with the registration screens being changed alongside it. Keeping the if/else chain leaves the branch order and the `ret &&` guard on success untouched.

The enum lives in `tellalix.protocol`. If this file doesn't already import that namespace, it needs the same `using` the other screen gains. The risk is a mismatch between an enum member's value and the literal it replaces, which would quietly reroute a code. A check should confirm that each member used here equals its old number, and that an unregister result for each code still reaches the same handler, with unknown codes still falling through untouched.